The generated PredioRegimenCondominio class carries private fields that its logic never uses: A1CveFteMT, A2836PredioRegimenCondominioTipoPredio, BackMsgLst, AV189TrnContext, and the Id buffers T00705_A2819PredioRegimenCondominioId and T00707_A2819PredioRegimenCondominioId. They add noise, probably draw unused-field warnings, and their doc comments suggest roles the code does not depend on. Readers following the key-pair buffer groups or the message lists get sent the wrong way. I want these dead declarations gone, and the class to build and behave exactly as it does now. Similar cleanups are happening in sibling program classes.

The class declares a long block of private state. Some of it is live: AV199Pgmname, LclMsgLst, AV193Context, AV191Navigation, the two providers pr_telsalia and pr_default, and the T00705/T00707 buffer arrays. Mixed in are fields that nothing appears to read. The comment on A1CveFteMT calls it one half of the pair that key-only buffer groups return, but the pair actually used is the T00707_A1CveFteMT buffer. BackMsgLst shares a comment with LclMsgLst saying both are created in initialize. AV189TrnContext sits next to the K2B objects that are used. T00705_A2819 heads the block described as one-element buffers that must be the same objects the provider was given.

The plan is to delete only the declarations and the comments that exist solely for them. Comments that still describe fields that remain, such as the full-row layout note and the T00707 key-pair note, stay. That last buffer comment is the one I need to be careful about. If initialize allocates those arrays and hands them to pr_default's buffer groups, then removing the fields means initialize and the provider's buffer lists have to agree on the remaining arrays. Otherwise the column positions shift. I need to check initialize and the data store helper before I decide whether the allocations go too or only the field storage goes. The same goes for any assignment to BackMsgLst or AV189TrnContext in initialize. Those assignments have to be removed with the fields, or the build breaks.

I am not adding anything or restructuring the class. Leaving the generated layout alone keeps the next regeneration easy to compare against. The compiler is the first check: there must be no dangling references. After that, a test should load and save a PredioRegimenCondominio record through both the full-row and key-pair paths. It should confirm that CveFteMT and the Id still come back correctly and that messages still reach LclMsgLst.